Coin rows that are meant to animate in one after another never finish: the spawner switches itself off straight after it starts the staggered reveal, so the later coins never come to life. Animals have related trouble. If the player steps out of a detection zone and quickly back in, the animal can still lose sight of them. Coins should reveal fully, and animals should keep tracking a player who re-enters.

In `CoidInstance`, the setup method starts the `animationDelay` coroutine when `anim` is set, then unconditionally calls `this.gameObject.SetActive(false)`. Deactivating a GameObject stops the coroutines running on it, so only the first step of the stagger runs. The current test checks `activeSelf` is false right after creation, which hides this. I'll deactivate immediately only on the non-animated path. On the animated path, the step that advances `currentCoint` will turn the object off once `currentCoint` reaches `coinChilds.Length`. That keeps the "spawner goes away when done" behaviour without cutting the sequence short. The test should check the third coin's Animator becoming enabled over time and then assert the spawner is inactive at the end.

For the animal, leaving the trigger probably schedules a delayed loss of sight. The existing test expects `playerOnSight` to be false 1.1s after exit. A re-enter within that window then gets overridden when the pending timer fires. The test should enter, exit, re-enter 0.3s later, and after 1.2s still see `playerOnSight` true, so re-entry must cancel or ignore the stale exit. The patrol test also gets 1000 extra "More" objects under `Group_1`, probably so that waypoint lookup is checked against a crowded group. The shared collision helper now supplies `contacts`, probably because the vehicle's collision handling reads contact points. That still needs a look.